The brand-shop verification status on a user's profile is out of step with the other checks. Identity and company status are read from the user info record, which the apply and approve flows write. Brand-shop status is instead copied from a column on the user row. It should come from the same user info record (BandShopIdentify), so pages show the current state: 1 passed, 9 under review.

Right now IdVerifiy and CompanyVerifiy are computed properties over UserInforRes. They return 0 when that record is null, and otherwise read AuthenticationType and CompanyIdentify. BandShopVerifiy is different. It is a plain field, filled during row loading from row["BandShopVerifiy"] with StaticFun.ToInt32. So the brand-shop flag comes from a different table than the one the apply and approve flows probably update. That would explain why it can disagree with reality. I'll turn it into a getter that mirrors the other two and reads UserInforRes["BandShopIdentify"]. I'll also drop the assignment in the loader and extend the summary comment to name the new column. Patching the loader to read from UserInforRes there would break the pattern and could run before UserInforRes is populated. A getter stays live.

It is no longer assignable, so any code that sets BandShopVerifiy will stop compiling. I still need to check callers. When UserInforRes is null the value is now 0, not whatever the user row held. I'm assuming the BandShopIdentify column exists in HL_UserInfo, and that needs a look. A test should check three cases: a user info record with BandShopIdentify of 1 yields 1, a value of 9 yields 9, and a null UserInforRes yields 0, whatever the user row says.